The account performance chart uses its own specialised window container subclass, `EvnorixSeriesChartWindowContainer`, when the standard series chart window container would do. The chart should build and cast to the standard `SeriesChartWindowContainer` so it shares the same container behaviour as other series charts.

Right now the account performance chart's `WindowContainerFactory` returns an `EvnorixSeriesChartWindowContainer`. During setup the chart casts `windowsContainer` to that type to assign `scrollerRenderer = this.xscale`. That assignment happens after the first `LayoutWindows` call, which runs before the scales are attached. I want the chart to use the base `SeriesChartWindowContainer`. The factory's return type is already that base type, so the factory should return a plain instance and the cast should target the base type as well. The cast and the factory have to change together. If the factory returns the base type while the cast still names the subclass, the cast fails at runtime. This presumes `scrollerRenderer` is reachable on the base class, which I need to confirm.

Other charts are being reworked alongside this, with renamed toolbar and renderer members. So I should check whether the subclass is still used anywhere before deciding to remove it. I also need to confirm that nothing the subclass overrode matters to this chart. That mainly means layout before the scales exist, and how the scroller is drawn. A test should construct the chart and check that the container is a `SeriesChartWindowContainer`, that the assignment does not throw, and that `scrollerRenderer` ends up as the xscale.